The drawdown percentage in portfolio metrics is wrong: it divides the worst drawdown by the final all-time peak rather than the peak that drawdown fell from. A fall of 8 from 10 reads as about 8% when 102 is reached later, instead of 80%.

Today the drawdown loop tracks a running `peak` and records the deepest `dd` in `MaxDrawdown`. After the loop, `DrawDown` is computed as `MaxDrawdown / peak * 100`, and by then `peak` holds the last all-time high. Any later rally therefore shrinks the reported percentage, which is what the comment there admits. The fix is to remember the peak at the moment `MaxDrawdown` is updated and divide by that. It fits inside the existing `dd > MaxDrawdown` branch, so I don't need a second pass or a separate per-peak table. Because the comparison is strict, a later drawdown of equal depth keeps the earlier peak. The existing guard stays: the percentage is 0 when that remembered peak is not positive. The percentage is still computed from the unrounded depth before `MaxDrawdown` is rounded.

The test should reuse a metrics object with three round trips of +10, -8 and +100, which give cumulative values of 10, 2 and 102. It should pin `MaxDrawdown` at 8 and `DrawDown` at 80, where the old formula gave roughly 7.84. Since that test calls `Init` on an object that already computed metrics, I also want `CalculateOrderMetrics` to reset `AvgSlippage`, `TotalSlippageTrade`, `OneMinFillTraded` and `TenMinFillTraded` along with the other defaults. Otherwise stale values from the earlier run could survive.